The no-Wi-Fi dialog can run its AfterConnected callback twice. When a connection is gained while the dialog is showing, the callback runs at once, and then runs again when the dialog closes and is hidden. The code behind it, such as the pairing screen, then goes on twice. The callback should run exactly once per dialog. It should run either when a connection arrives or when the dialog is first hidden without one, so the caller still continues after a dismissal. Later hides and disposal must not run it again.

Right now ConnectivityChanged skips disconnect events. On a gained connection it sets the toast message, calls DoClose, and invokes Data?.AfterConnected. Separately, OnViewHidden always invokes Data?.AfterConnected before it unsubscribes from aiq.ConnectivityChanged. So when a connection arrives while the dialog is visible, the callback fires in ConnectivityChanged and fires a second time when the close hides the view. The hide-time call can't simply be removed, because a user who closes the dialog without any connection, or leaves it for the Wi-Fi settings, still needs the caller behind it to continue.

My plan is a single guarded helper, RunAfterConnected. It checks a per-instance afterConnectedRun flag, returns early if the flag is already set, and otherwise sets it and invokes the callback. ConnectivityChanged calls it after DoClose, and OnViewHidden calls it in place of the direct invocation. The first path to reach it wins, and any later hide, including the one that disposal may cause, does nothing. I'm not trying to work out in OnViewHidden whether a connection already happened. A flag is simpler, and it also covers repeated hides. The flag belongs to each dialog instance, so a fresh dialog starts clean. The doc comment on ConnectivityChanged should stop saying "only".

The test needs a fake IConnectivity registered with Mvx that fires ConnectivityChanged when it connects. It should show a dialog, connect, hide it, dispose it, and assert the count is one. It should then show a second dialog with no connection, hide it and dispose it, and assert that the callback ran once more. That pins both the dedupe and the dismissal path.